The coin-scoring test in the play tests stops once the money popup appears and the score updates. It never checks that the popup actually animates: that it rises, stays fully opaque for a moment, then fades and is destroyed. It also never checks that the particle effect removes itself later on. If popups or particles stopped cleaning up, objects would pile up in the scene during play and no test would notice. The test should follow the whole lifetime of both effects. The time-over setup helper should also be usable by test classes beyond the play tests.

Today the coin test finds the MoneyTextX2_2 popup text and asserts that one ParticleAutoDeleter is active. It then runs 0.6 seconds and checks the score value and the HUD text. Nothing confirms that the popup moves or fades, or that the popup and the particle object are ever destroyed. I want the test to take the popup's Text and record its starting y. Next I split the run into steps. After 0.25 seconds the popup should be higher and its alpha still exactly 1. After another 0.3 seconds the alpha should sit inside the range 0.01 to 0.99, and the score and HUD checks stay at that point. After 0.2 seconds more the popup should be destroyed while the particle object still exists. After a final 0.3 seconds no ParticleAutoDeleter should remain. These timings are my reading of the popup and particle durations. The InRange bounds leave slack for frame-step rounding, and Unity's overloaded bool lets me assert on the destroyed object directly.

Separately, the save tests are being rewritten on top of GameTest. They need to play through to time over and then check what persists after a restart. So Enter and TimeOver move out of the play tests into GameTest. Enter becomes protected static and TimeOver becomes protected, both with unchanged bodies. The play tests keep calling them through inheritance, so I delete the local copies.

Parallelization control also moves. The assembly-level CollectionBehavior attribute that disables parallel tests goes onto the GameTest file, because SaveDataTests no longer keeps its own setup. The shop buy test gets a similar lifetime check: the Buy AudioSource should be gone after 0.5 seconds. I still need to confirm that the coin popup's timings line up with the step boundaries I'm asserting on.